The Acumatica connector still builds its REST client through the older constructor options for redirect following and stored-cookie acceptance, and several files import the HTML helper namespace of the REST library. Move the connector onto the library's current cookie-aware client setup so it builds against the updated library while keeping cookie-based sessions working.

Right now both connection paths build JsonRestClient with GetWebProxy() and three named flags: followLocation false, strictFollow false and acceptStoredCookies true. UserAgent is then set from Options.UserAgent. The REST client library is being reworked, probably so that these redirect and cookie switches collapse into one useCookies option. The Devart.RestClient.Html namespace also looks unneeded by these files now. I pass useCookies: true in both places so the cookie-based session that Acumatica login relies on is kept. I don't try to keep the old flags alongside it. Both construction sites sit before the refresh-token branch and should stay the same, so they don't drift apart.

A real risk is redirects. I no longer say followLocation: false, so I still need to check what the new client does with redirects by default. If it follows them, the login or OAuth responses could act differently. Several other files drop the Html using directive, and I need to confirm nothing in them still refers to types from it. A test should show that after login the session cookie comes back on later requests, and that the refresh-token and non-refresh paths both authenticate.